In the minimized scene the sandbox has no bombs yet. The actors submenu of the build menu offers no bomb button, and the bomb's own menu does not exist. So a user can neither place a bomb nor fire it, whether at once, after a delay, or on an event. Nothing can blow a house apart either. Bombs should work the way they do in the full game. Placing one from the actors menu should create it. Firing it with a delay should count down, remove the bomb, and leave the ceiling slabs near it loose so they fall.

The minimized scene is assembled in code. The main setup calls a series of menu builders (MenuesWand, MenuesAuswahl, MenuesGruppen) and then registers templates under the template root with Vorlage and Pfad: plants, houses, and so on. Bombs appear nowhere. There is no "UntermenueAktoren" with a ButtonBombe, no "MenueBombe", and no bomb templates. Any script that instantiates a bomb or opens its menu would therefore find nothing. The request is for a bomb that can be placed from the actors menu and then fired with a delay, with the explosion loosening the slabs nearby. That needs both the UI objects and the prefab-like templates.

I'll follow the file's existing pattern and not invent a new mechanism. I'll add a MenuesBombe method that works like the other Menues* helpers, call it next to them in the setup, and put the bomb templates with the other Vorlage calls. For the menu, Teile with the "VerschiebbarerBereich/" prefix and the ":B", ":T", ":S" suffixes creates buttons, a text and a slider. The actors submenu needs ButtonBombe, ButtonKugelgenerator and ButtonSelect. MenueBombe needs the raster value text, the Sprengkraft slider, the Rahmen and TextEventbearbeitungLaeuft images, and the action buttons. The buttons are AllesLoeschen, BombeEvent, BombeVerzoegert, Fertig, MenueSchliessen and Zuenden, plus the movement group with Hoch, Runter, the four compass buttons and Raster+/Raster-. A Slider created bare defaults to 0 to 1, so I set the blast-force slider to 1–10, the same way the rotation sliders get ±180.

There are three templates. TemplateBombe is the placed bomb and gets Bombe, a SphereCollider, and a mesh filter and renderer. BombeVerzoegert carries BombenscriptVerzoegert and a "Zaehler" child that needs a TextMesh and a BombCounter for the countdown. "Bombe" is the blast with Bombenscript and a renderer. Its "Explosion" child needs the standard-assets ExplosionPhysicsForce, a ParticleSystemMultiplier and an AudioSource, because that child does the pushing. I still need to check that Bombenscript reads those components from its first child, as I expect.

Pfad probably returns an existing child, so setup may run over objects that already have components. I'll guard each AddComponent with a GetComponent null check to avoid duplicates. For the counter I add TextMesh and BombCounter together and check only for TextMesh. Whether the delayed script expects other children or fields beyond these still needs a look. If it does, the test will show it as an exception.

The test should start from a house, open MenueBauen's actors submenu and click ButtonBombe. It then asserts exactly one child under ObjekteEventsteuerung/Bomben, and that the first-floor ceiling slab has no Rigidbody yet. Next it clicks ButtonBombeVerzoegert in MenueBombe and runs enough frames for the countdown (420). After that the output must contain no exception, the Bomben container must be empty, and the slab must now have a Rigidbody. That checks placement, countdown, cleanup and the physical effect in one sequence.